The menu items in the main form still carry the designer's auto-generated names. The two Device entries are x32ToolStripMenuItem and x32ToolStripMenuItem1, so nothing says which one is 384X32 and which is 512X32. The Help entry is manualToolStripMenuItem1, which sits next to its parent manualToolStripMenuItem and is easy to confuse with it. The helper that reports the selected display type is called setDevice, even though it only reads the combo box and sets nothing. Please give these meaningful names without changing any behaviour. The UI tests click menu items by name, so those tests need the new names too.

Today setDevice switches on cmbVFDType.SelectedIndex and returns a number. Both windowsToolStripMenuItem_Click and btnWindow_Click call it and compare the result to 1 or 2 to pick 384×32 or 512×32 for _vfdWindows. The name suggests it changes state, but it only reads the combo selection. I'll rename it to retDevice, which matches what it actually does. I'm not changing its logic or the two calls made by each caller. Folding those calls into one local would be a separate cleanup, so I leave it alone.

The menu handlers x32ToolStripMenuItem_Click and x32ToolStripMenuItem1_Click are named after controls the designer created from the "384X32" and "512X32" text. A leading digit isn't allowed in an identifier, so the designer dropped it and added a numeric suffix to the second. I'll name them after the device they select: device384X32ToolStripMenuItem and device512X32ToolStripMenuItem. The Help > user manual item becomes userManualToolStripMenuItem, which clearly separates it from the parent manualToolStripMenuItem. Each handler takes its control's new name, and the handler bodies stay exactly the same. That includes the Unix branch that opens instruction.html through xdg-open.

The designer file has to change in step with this. That means the field declarations, the constructions, the DropDownItems.AddRange list, the comment headers, the Name strings and the Click += wiring. If any one of those other than the comment headers and Name strings is missed, the build fails or a menu item silently stops responding. The Name string matters beyond cosmetics, because the test harness finds controls by that string. The Text values "384X32" and "512X32" and the sizes stay as they are, so users see no difference.

The tests that click by name need updating. DisplayType_384LimitsTheImageWidth clicks the 384 item and then checks that cmbVFDType reads "384x32" and that an oversize image is rejected. The user-manual test clicks the help item and waits for the opener to run. Once those strings use the new names, these tests confirm that the 384X32 and user-manual items are still wired to their handlers. I should also search the project for any other lookups by the old names, such as resources, localisation entries or further tests, before I finish.